The scene-building code repeats the same two-step pattern over and over: create a named object, then attach a Renderer so it can be drawn. It appears for the color preview swatch, the color square inside the color square button prefab, the faded line prefab and the text helper, and the long chains like wave.colorSquareButtonPrefab.myColorSquare make the button setup hard to read. I want this setup made shorter and uniform, so that adding another drawable prefab is one obvious step and nobody can forget the renderer. The objects that get built must stay the same.

Right now the prefabs in the wave screen setup are built by calling Make and then separately calling AddComponent<Renderer>() on the result. The swatch, the color square, the faded line and the Text helper all do this. Text also places its object at Vector3.back * 0.01f through Make's position argument before adding TextMesh, Renderer and EffectsMesh. The button block reaches everything through wave.colorSquareButtonPrefab, which makes the lines long and hides what each one is building.

I'll add a small helper, Drawn(name, parent = null), that calls Make and attaches a Renderer, and route all four sites through it. Text will call Drawn and then add TextMesh and EffectsMesh. The order changes so that Renderer now comes before TextMesh. That probably doesn't matter, but I should check whether any component's Awake relies on the order. A caveat: Drawn calls Make without a position, so Text objects lose the Vector3.back * 0.01f offset. I need to check whether that offset still matters for depth ordering of numbers over the color square. If it does, I'll give Drawn a position parameter or set localPosition in Text. I'll also hold the button in a local ColorSquareButton variable assigned together with wave.colorSquareButtonPrefab. That shortens the setup without changing what gets stored.

I'm not generalizing Make itself to take a renderer flag. Plenty of Make callers, like the input blocker and the color preview root, aren't drawn, so a separate helper is clearer. A test should build the scene and check that the swatch, the color square, the faded line and every Text object each have exactly one Renderer. It should also check that the faded line still has its EffectsMesh and that the text's local position is what the rendering expects.